The SDK's public names are being tidied as part of a wider cleanup. One example is the ground-adjust mask value for automatic mode, which is renamed from `Automatic` to `Auto`. The code that applies the panel's "automatic" checkbox to the scan setup's GroundAdjust must use the new name so that it still builds and still sets the same mode.

When the checkbox node's first child converts to true, this code calls SetObjectValue on the path "cDevPanelEditManuSetupScanOPData.ScanSetup.GroundAdjust" and passes CommonGUI.GroudAdustMask.Automatic. The mask member is now called `Auto`, in line with the `Auto` fields on the new structs such as cBind, cColorInfo and cComCreateCondition. The old name no longer resolves, so I switch the call to GroudAdustMask.Auto. I am not adding an alias, because keeping two names for one value would defeat the cleanup. The enum's oddly spelled type name, GroudAdustMask, is outside this rename, so it stays as it is. The else branch stays as it is too.

I still need to check the rest of the project for other references to GroudAdustMask.Automatic, and for any string-based lookups of that member name. I should also confirm that the renamed member keeps its underlying numeric value, so the stored GroundAdjust value does not change. A test should set the checkbox to true and check that GroundAdjust ends up with the Auto mask value.